The load-users tests are hard to read and maintain. Several tests pass multi-line lambdas to the dialog-answering helper with their bodies pushed far to the right, aligned under the end of a long call line, so small edits cause large re-indents and noisy reviews. The view-toggles test also repeats the same four assertions word for word for the running form and for the form opened at the next start, so the two checks can drift apart. I want these tests tidied so they read plainly and state each expectation once, with no change to what they verify.

Today `OULoadsOneLevelOrTheWholeSubtree` and `QueryLoadsWhatItsFilterFinds` call `load` with the form, the handler name, the dialog name and a `Sub(d)` lambda. The lambda starts on the same line as the call, so its body sits under the opening of `Sub(d)`, dozens of columns to the right. It works, but the lines are long and any rename of the handler or dialog shifts the whole block. The sibling test classes are probably being reformatted in the same spirit, so I want this file to follow a consistent, shallow style.

For those two calls I break the line after the dialog name and start `Sub(d)` on its own continuation line, indented a few spaces under `load`, with the body one level deeper and `End Sub)` lined up with `Sub(d)`. The arguments and statements stay the same: the same radio button named by `scope` is checked, the "Staff" node under the first root node is ticked, `bttnOK` is clicked, and the query test still types the same `(&(objectCategory=person)(sn=Doe))` filter. The assertions that follow are untouched.

In `ViewTogglesApplyAtOnceAndAtTheNextStart` the four assertions are the header text "UserName" on the `sAMAccountName` column, the `sn` column hidden, `ToolStrip1` hidden and `pnlControls` hidden. They appear once after toggling the menus and loading "jdoe", and again on a freshly started form to prove the settings persisted. I pull them into a local `Action(Of frmBulkADUsers)` named `check`, declared next to the saved `keep` values and before the `Try`, and call it in both `Using` blocks. I considered a private helper method on the class, but only this test needs these four facts, and a local keeps them next to the place that explains why they must hold at both points.

Edge cases are small. `check` captures nothing but its parameter, so defining it before `readSettings` runs has no effect on what it sees; it only reads the form it is given when called. An assertion failure inside the lambda still throws out through the `Using` and into the existing `Finally`, so the saved settings are still restored and the form is still disposed. The only visible difference is that a failure's stack trace now points into the lambda rather than straight at the test line, which I accept.

Nothing else has to change in this file. Helpers such as `load`, `loadList`, `Control`, `Click`, `Run` and `StartConnected` keep their signatures, and the order of the toggle clicks before `loadList` stays as it is, so the first check still runs after the grid is filled. In the `For Each` over "optOneLevel" and "optSubtree", the lambda still captures `scope` the same way.

No new test is called for, since this is a readability change. The existing tests should still pin down the same things: that one-level loading excludes users under `OU=Sales` while subtree loading includes them, that the query dialog returns exactly "jdoe" with surname "Doe", and that the view toggles take effect at once and again on the next start. Running the suite and getting the same results as before is the check that the reshaping changed nothing.